The CPU vendor enum offers the AMD value under two spellings, `Amd` and an all-caps `AMD` alias. The code base mixes them freely, and the sensor-list builders in this partial form class call `.ToString()` on sensor names that are already strings. Nearby code carries misspelled identifiers such as `SetActiveSchemeG`, `InitializeCpuGrahpColorScheme` and `CpuCacheL1Instaruction`. I want one canonical spelling for the AMD vendor and the noise and typos cleaned up across the project, with no change in behaviour. The point is to make the code easier to read and search, and to stop the inconsistency from spreading.

The vendor enum defines `Amd` and then `AMD = Amd` as an alias, so both names compile to the same value. This file checks `_cpu.Vendor == CpuVendor.AMD` in the AMD K clock-control setup and in both AMD utilization-sensor setups (T and K). The query code in another file does the same. The alias is the only reason two spellings exist. Dropping it makes `Amd` the single form, matching .NET casing rules and the neighbouring `Intel` and `Unknown` members. Keeping `AMD` and removing `Amd` would be the other choice, but it clashes with those names.

Once the alias is gone, every remaining `CpuVendor.AMD` reference fails to compile. That makes the compiler a partial checklist, so I still need a project-wide search, especially outside this form. In this file I switch the three vendor checks to `Amd`. The temperature, clock, voltage, power and load list builders each build a `ListViewItem` from `sensor.Name.ToString()` while setting `Name = sensor.Name`. Since the item's `Name` property is assigned `sensor.Name` directly, the name is already a string and `.ToString()` does nothing, so I pass it straight through.

Elsewhere I fix the typo'd members: `SetActiveSchemeG`, `InitializeCpuGrahpColorScheme`, `_cpuGraphtWidth`, `CpuCacheL1Instaruction` and `CpuCacheL1InstaructionWays`. Their declarations have to be renamed too. I also replace the raw AMD family hex cases with named enum values cast to `uint`, taking care that each cast value equals the literal it replaces. Runtime behaviour must not change. The comment noting that two sensors with the same name share a key stays as it is. A test should check that an AMD CPU still creates the clock and load groups, and that list items keep the sensor name as both text and key. Where possible, it should also check that each family value still selects the same query methods.